On the main screen's UPS templates, the status indicator for every unit shows the first UPS's status. The second, third and fourth units display whatever UPS[0] reports, so a fault or state change on those units never appears on their own tile. Operators need each UPS tile's status indicator to reflect the status of the unit it represents, as the other per-unit values on those tiles already do.

The file has one Status tag getter per unit template. Each builds its tag name as "UPS[" + (0 + n).ToString() + "].Status;0". In the first getter, GetTags9dcf7c17_…, n is 0. That is correct for the first unit. But the getters for the second, third and fourth units (GetTags0e0a568f_…, GetTagsd6700d41_…, GetTags2b2c210a_…) also use 0 + 0. So all four indicators bind UPS[0].Status. A comment above the first getter even records that these pass-through Status getters all bind UPS[0] while the mapped getters read their own unit. The cause is probably that one template was copied and its offset was never updated.

The fix is to set the offsets to 1, 2 and 3 in those three getters. I'll keep the existing (0 + n) form so they match the other getters. I'm not switching to an INDSCR-driven lookup like the one another screen uses, because these tiles are fixed per unit. Once the bug is gone, the comment describing it is stale and should be dropped. The index for unit four must be 3, not 4, since the first unit uses 0. A test should resolve each template's Status getter and check that it asks for UPS[0], UPS[1], UPS[2] and UPS[3] respectively. I should also check the other per-unit getters in this file for the same copied offset.